When the girder-position utility builds a girder position name, it sanitizes the name through PluginWorkspace's script-character helper, and that pulls the whole Commons VariableStructure namespace into this file. The utility should clean names with the hull basis helper instead and stop depending on that namespace, while producing the same names.

The girder-position utility builds each position's name by appending row.mPos in a loop. It then sanitizes the result with PluginWorkspace.ReplaceInvalidScriptChars before storing it on the new GirderPosition. That one call is probably the only reason the file imports GALDALOR.Commons.Plugin.Service.VariableStructure. I want the name cleaning to come from GALDALOR.Nauticus.Hull.Basis.Misc.ReplaceInvalidScriptChars. I will write the fully qualified name rather than add another using. That keeps it clear which ReplaceInvalidScriptChars is meant, and the VariableStructure import can go.

I still need to check that the Basis helper replaces exactly the same set of characters as the old one. If it does not, existing girder position names could change and stop matching stored data or scripts. I also need to confirm that this project references the Hull Basis assembly. A test using the new workspace fixture should pin this down. It should give a position an mPos containing characters that are invalid in scripts and assert the exact sanitized name.